On the invoicing screen, two entries under the toolbar's more-options menu do nothing when clicked: the help for verifying an RFC with the SAT, and the internet connection check. Their handler code exists but is not attached to the menu items. Users need these entries to open the help PDF and to launch the connection utility again.

The two handlers, AyudaComoVerificarRfcEnSATToolStripMenuItem_Click and VerificarConexiónAInternetToolStripMenuItem_Click, are Private Subs with the usual sender and EventArgs parameters but no Handles clause. Nothing is subscribed to them, so a click on the menu item does nothing. Each body is still intact. It builds strPdf from strPF and the folder fields (the help PDF under strDirSie and strDirFac, SieCxi.exe under strDirUti) and then starts a Process inside a Try. The items that now sit on the menu are named AyudaComoVerificarRfcEnSATToolStripMenuItem1 and VerificarConexiónAinternetToolStripMenuItem1. Both names end in "1", and the connection item spells "Ainternet" with a lowercase i. The Handles clauses have to use those exact names.

I am adding a Handles clause to each method. That keeps the fix in the one declaration line, in the same style the other screens use, and avoids AddHandler calls in the constructor or Load event. Some related handlers need the same fix: VerificarXMLToolStripMenuItem_Click in the same form, and the two Button1 handlers in the parameters form. A test should do a PerformClick on each item and read strPdf through reflection. The first value should end in \Reps\Ins_ConsultarRfcEnSAT.pdf, and the second should end in the utilities path to SieCxi.exe. Neither file is present in the test environment, so the test should also expect the program's own "file not found" message once for each click.